The main menu still calls the old MPL level handler when Play is pressed and in its Test path. The project is moving its level and session handling under the Dalvorix naming, and the menu has to use that handler so the game builds and records session start data consistently.

In MainMenuMag, both Test() and the Play branch of the click handler call MPLLevelHandler.mInstance.UpdateData(eDataSaveType.mStart) before loading "GuiLevelSelection" and setting the menu page. The level handler is being renamed to DALVORIXLevelHandler across the project. The fail screen, the complete screen and CollectibleHandler already move their _eGameStates, UpdateData and level-range calls over, and MplHandler becomes DalvorixHandler. Once the old class name is gone, this file won't compile. I'm only swapping the type name. The call, the mStart argument and the order of the screen-loading calls stay the same.

Keeping a shim or alias for MPLLevelHandler would leave two names for one singleton, so I'd rather fix each call site. Other references still need a grep, such as scene components or prefabs bound to the old script. To test, press Play and confirm the start time is recorded before level selection opens.